The A/P overdue letter form's Design and print-data code stops compiling once the A/R and A/P area gains its own report classes. Its short `Report.` references need to keep pointing at the shared TelroNex report tooling, so designing and printing overdue letters keep working.

In the APOverdue namespace, `GetReportDataSource` builds a `Report.DocumentReportDataSet` and `DesignReport` calls `Report.ReportTool.DesignReport`. Both rely on `Report` resolving to CYDETOR.TelroNex.Report by walking up the enclosing namespaces. A report namespace is now being added under CYDETOR.TelroNex.ARAP, which the new aging code imports as CYDETOR.TelroNex.ARAP.Report. C# looks in the nearer namespace first, so `Report` now binds to ARAP.Report, and `DocumentReportDataSet` and `ReportTool` are probably not found there. The same shadowing breaks the APDN, Creditor and Debtor forms, so I'm fixing all of them the same way.

I'll qualify the references as `TelroNex.Report.` and not add a using alias or `global::`. That keeps the edit small and matches the other forms. I still need to check that nothing named `TelroNex` is declared under ARAP, or that name would be shadowed too. A full build is the main test. After that, Design on the overdue letter should still open the designer with `APOverdueLetterFormHelper.ReportType` and the "Master"/"Detail" data set.